The partial-type merger still calls an older, separate set of text helpers (TextUtil, Syntax, GenericArguments and an older bracket-matching name), while the rest of the converter has settled on StringUtil, Keywords and the current Brackets and generic-argument helpers. With two sets of helpers for the same jobs, a fix to one can quietly miss the other, and readers must learn both. The merger should use the shared helpers. Its behaviour must stay the same: which using and leading lines it keeps, how it dedupes and orders base types, and how it indents the merged type.

The merger does a few small text jobs. When it is built, and again each time a part is added, it splits the base list on top-level commas and trims each entry. While adding a part, it always appends a using or leading line that is blank or starts with the using keyword as a token. Any other line is appended only if it is not already there. A new base type whose text ends in '>' gets an arity: the code finds the matching opening angle, and if one is found it counts the generic arguments from there on; otherwise the arity is 0. When it writes the merged type, the type's indent is the leading whitespace of the stored declaration. Every one of these steps goes through the older helpers.

I want each call pointed at the shared equivalent with no change in meaning. SplitTopLevel moves across as is. MatchesAt with the using keyword becomes StringUtil.StartsWithToken with Keywords.Using. MatchesEndingAt becomes EndsWithToken. FindOpeningAngle becomes FindOpenAngle, GenericArguments.Count becomes GenericArgs.Count, and LeadingWhitespace becomes GetIndent. I am keeping the existing positional flags as they are, so I have to confirm that the new methods read them the same way: whole-token matching and case handling for the using test, and top-level handling for the '>' check. I also need FindOpenAngle to still return -1 when there is no match, because the arity fallback depends on that. I am not rewriting any of the logic here. This is a consolidation, and behaviour changes would hide inside it.

The risky edge cases are a using line that only begins with the letters "using" but is not the keyword, tabs mixed with spaces in the declaration's indent, nested generics like A<B<C>> when finding the opening angle, and a base list whose commas sit inside angle brackets.

Other callers of TextUtil and Syntax probably exist elsewhere and should move the same way before the old helpers are dropped; that still needs a look. A test should merge partial parts that share using directives and repeated comment or attribute lines. It should check that the using lines and blank lines repeat while other lines do not, that duplicate base types collapse, that generic bases with nested arguments get the right arity, and that a tab-indented declaration keeps its indent.